The selected weight sets repository now has to map between types with the shared type mapper. But some of the mapper's profiles need that same repository, so the two depend on each other. Windsor cannot build either one, and resolving the storage components fails. The repository should get the type mapper and still resolve cleanly, without changing how the other repositories are registered or how long they live.

Today the installer registers every class in the repositories namespace by convention. Each one is a singleton, exposed only under its first interface, and Windsor fills in its constructor arguments itself. Once SelectedWeightSetsRepository takes an ITypeMapper, Windsor has to build the mapper first. The mapper's profiles then ask for the repository, so Windsor meets a circular dependency and throws. I'd rather not split the convention registration or give this one class a separate registration, because that risks registering it twice. Instead I can override just this component with ConfigureFor and pass a fixed ITypeMapper through Dependency.OnValue. That value is a DeferredTypeMapper wrapping container.Kernel, which probably asks the kernel for the real mapper only when it is first used. I still need to check that it does not resolve anything while it is being constructed.

The edge case is timing. If the repository maps something inside its own constructor, the cycle comes back at runtime. So nothing may touch the mapper until both singletons exist. A test should resolve the repository and the type mapper from a fully installed container without error. It should then run a mapping through the repository and check that the deferred mapper reaches the real mapper.